When prefabs are built, every generated part comes out active, including parts the game keeps hidden until its own code shows them. The blacksmith's popup effect and strikethrough, the costume's mask, the chapter reward's background button, a world's locker, and a talk row's quest mark and selection should start hidden, as they do in the game, so screens show the right state.

Fill currently makes every object a field asks for, whether a GameObject or a component on a child, and leaves it active unless its field's key is in Hiding. Some parts, though, are kept hidden in the real prefabs, and the game only shows them when it has reason to: a recipe picked, a reward popup open, a quest open or cleared. Because they start active, screens show marks and covers that should not be there. The Hiding set, keyed like Fields as "Type.field", lets Fill turn such an object off right after it makes it, whether the field holds one object or an array. This file only needs to add its own keys.

I add UIBlacksmith._popupAni, UIBlacksmithPopup._strikethrough, UICostume.MaskObject, UIAchievementProgress._backgroundButton, UIWorld._locker, and UIAffinityTalkElement._questActiveObj and _selectObj. Each of these should be checked against the game's code, to be sure it really shows them, so that none stays hidden for good. A test should check that one of them starts inactive and appears once its trigger runs, as the nickname tests check _failedNotice.